The icon wobble animation on the equip slot button keeps its swing angle in a local named `num`. The name says nothing about what it does, which makes the animation harder to read and tune. Rename it to describe its purpose, leaving the behaviour exactly as it is.

The method in EquipSlotButton stores 30f in a local called `num`. It uses it twice: once to set the icon's starting rotation to 0 minus that value around z, and once as the z target of eulerAngles. DOLocalRotate then swings to that target over 0.8 seconds with InOutSine easing, and yoyos forever because of the -1 loop count. The comment above already describes the motion as a -30 to +30 tilt, but the variable name doesn't connect to it, so anyone tuning the swing has to work out what `num` is. I'll rename it to `tiltAngle`, which matches the comment's wording.

The name is local to the method, so the two uses are the only places to update, and nothing else in the project should be affected. I'm keeping the `0f - tiltAngle` form instead of simplifying it, so the edit stays a pure rename. Behaviour doesn't change. A test, if one exists, should only confirm that the icon still starts at -30 and loops toward +30.